When a model group is saved to the library from the ribbon (Save Group), a group whose name contains a period, such as "Level 1.2", should be stored in the data source under its whole name, "Level 1.2.rvt". The part after the dot must not be treated as a file extension and dropped. Names like this are common for level-based groups, and saving them under a cut-down name is wrong.

The existing test covers Save Group via ID_SAVE_GROUP_TO_LIBRARY. The host's posted command saves the group, and at the next idle moment the file goes into the data source. A second save goes in as version 2. The only name the test uses is "Group 1", which has no period. A name like "Level 1.2" is the risky case. If the code that builds the document name uses an extension-stripping helper such as Path.GetFileNameWithoutExtension, or Path.ChangeExtension, it would probably treat ".2" as the extension and store "Level 1.rvt". That helper code lives in another file and still needs a look. This change touches only the test, so it pins the behaviour down so that any such bug shows up.

In the test, I rename the first Group in the document (from FilteredElementCollector) to "Level 1.2" and run the command again. I then assert that ModelFile("Level 1.2.rvt") exists and holds "Level 1.2", the same way the earlier check confirms "Group 1". The finally block also has to delete "Level 1.2.rvt" and its ".docs" props file. Otherwise later runs would see a leftover document and report the wrong version.